The Dalmero Weblink PAX plugin no longer builds against the updated shared plugin contracts. Logging levels, connection statuses, the generic error codes on EAException and EFTException, and the setting key for the pairing token have all been renamed there, and the other plugins are moving to the new names. This plugin should do the same so the solution compiles again. Every log call, status change, error code and token read or write should keep its current meaning, and pairing, pair checks and unpairing must still agree on the same token key.

This plugin class logs almost everything through PluginLogger using LoggingLevel.Information, Debug, Warning, Error and Critical. It reports connection changes with ConnectionStatus.Connected and Disconnected. On failure it throws EAException or EFTException with the GenericError code. It also keeps the pairing token in the key-value store under SettingType.AuthToken. The shared contracts now use different names for all of these, so the file will not compile until each reference is mapped to its counterpart.

The mapping has to keep meaning, not just get past the compiler. Information becomes INFO, Debug becomes DEBUG, Warning becomes WARNING and Error becomes ERROR. Critical has no same-named counterpart, so it becomes FATAL, which is what the Linkly and MELVITO plugins use for their catch blocks. Connected becomes Active and Disconnected becomes Inactive, again matching the other plugins. GenericError on both exception types becomes Unknown; the Linkly reprint path already throws EAErrorCode.Unknown. Mapping a level to a milder or harsher neighbour, for example Critical to ERROR, would quietly change how failures show up in the host's logs. The one-to-one mapping the sibling plugins use is the right one to follow.

The token key needs the most care. IsPairedAsync, UnpairDeviceAsync, InitAsync and PairDeviceAsync all build the key from SettingType.AuthToken.ToString(), and that becomes SettingType.ApiToken.ToString(). All four must change together. If even one still used the old member, a freshly paired terminal could report itself as unpaired, or an unpair could clear nothing. There is also a consequence I can't settle from this file. Because the stored key is the enum's string form, a token saved under the old name will probably not be found under the new one. Terminals paired before the upgrade may then read as unpaired and need pairing again. Whether the host migrates stored keys still needs a look. This change does not try to carry old values over.

The rest of the behaviour stays as it is. PairDeviceAsync still logs success at the warning level before raising the Active status. OnConnectionStatusChanged still fires only when the status actually differs. GetConnectionStatusAsync still reports Inactive on failure and raises the matching event. The EngineException catch blocks are not touched. Every message text stays word for word, including the "cleard" and "UnpairDeviceAync" typos. Fixing those belongs in another change, so this one stays a pure rename. I also still need to check the field initialiser for connectionStatus and the rest of the plugin: EFT, the response handler, the settings classes and the DAL. The Ixdara plugin, for instance, had to move its initial status from Unknown to UnInitialised, and its Verbose logging maps to TRACE.

I'm not adding aliases or a translation layer over the old names. The shared library has dropped them, and every sibling plugin is switching directly. A local shim would only hide the vocabulary the host now expects.

A test should pin down four things. After a successful pair, the token is stored under the ApiToken key and IsPairedAsync returns true. Unpairing clears that same key, returns true and raises Inactive. A failing GetConnectionStatusAsync returns Inactive. A generic failure in pair, unpair or the pair check surfaces as an EFTException carrying Unknown, and TerminateAsync failures surface as an EAException carrying Unknown. It is also worth asserting the severity reaching the log service for the FATAL paths, so the Critical-to-FATAL mapping can't drift.